The Settings API has misspelled public method names, GetTurrentUpgradeCost and SaveWaevLevel. Every caller and test has to repeat the typos, which makes the code harder to read and search. These should be correctly spelled, with all callers and the game tests updated so they still compile and pass.

Settings exposes GetTurrentUpgradeCost, which returns 50, 100 or 200 depending on turretLevel. It also exposes SaveWaevLevel, which writes waveLevel to PlayerPrefs under "WAVE LEVEL". Both names are plain typos. I'll rename them to GetTurretUpgradeCost and SaveWaveLevel rather than keep the old names as forwarding aliases. These are static members inside the game's own code, not a published library, so a clean rename is simpler than carrying duplicates. The behaviour of both methods stays the same; only the identifiers change.

Every reference must follow or the build breaks. Turret calls SaveWaveLevel after a wave, ExpandMenu_Ammo reads the upgrade cost in two places, and the GameTests cases for cost-by-level and save/load use both methods. A project-wide search should confirm nothing else uses the old names, including any scene or prefab hooks that refer to methods by string. While I'm here, I'll rename the Resources.Load locals named "...Clone" to "...Prefab", since they hold the loaded prefab, not an instance. The existing tests already pin down the costs of 50, 100 and 200 and the save/load round trip, so they only need the new names.